On startup the product path is worked out before the suite path has been set. Any product-path default or step that relies on the suite path therefore gets an empty or unset value on the first run. The suite path should be fully set, with trailing backslashes removed, before the product path is initialised, so that both are correct from the first call.

Right now the initialisation declares the backslash array `chr` and then enters the `m_LockProductPath` block. Inside it, the product path is set once, guarded by `m_bProductPathIntitialized`, and after the block "Product path:" is traced. Only after that is `m_strSuitePath` assigned. It takes the "SuitePath" app setting, or falls back to the directory of `m_strModulePath`, and then trailing backslashes are trimmed. If the product-path step reads `m_strSuitePath`, either directly or through a helper, it probably sees null on the first pass. The flag then stops it from ever being recomputed, so the wrong value would stick. I still need to confirm exactly which code inside that block, or which code it calls, depends on the suite path.

The simplest fix is to move the whole suite-path block, trace included, to just after `chr` is declared and before the lock. I don't want to compute the suite path inside the lock. It isn't guarded by that flag and is already reassigned on every call, so only its order needs to change. Trimming still happens before anything reads the value, and the fallback to the module directory is unchanged. The other files that depend on this ordering need a look too. A test should run with no product-path setting and check that the product path resolves against the configured suite path. It should do the same with a SuitePath value that ends in backslashes, and with SuitePath absent.